The lobby, item, match and in-game job tests press buttons by calling the button's click handler directly. That runs the handler even when a real player could not press the button: it may be hidden, inside an inactive screen, or disabled. So a test can pass while the button the player sees does nothing or is missing. Tests should press buttons the way a player's tap would. A press on a button the player cannot reach should not quietly fire its handler, so these tests catch UI that only works when driven from code.

Across the job test classes, every simulated press is a direct `OnClick()` call on a `UIButton` or `UIButtonX`. Examples are `cards[1].UseButton.OnClick()`, `popup.LvlUpButton.OnClick()`, `box.AcceptButton.OnClick()` on the `GenericPopup` found under `objCenterAnchor`, and the `Tap` helpers in this file and in the in-game tests. `OnClick` is the handler the UI framework calls once it has decided a click happened. Calling it from a test skips that decision entirely. It probably does not care whether the object is active in the hierarchy, whether the button is enabled, or whether the owning screen has finished moving in. The tests therefore show that the handler logic works, not that a player can trigger it.

The need is for one entry point that behaves like a player's tap: it checks that the button is reachable and only then fires the click. I'll add `Tap()` for the button types (`UIButton`, and `UIButtonX` through it or alongside it) and switch every test press over to it. I could patch each test with extra `activeInHierarchy` asserts before each `OnClick`, but that scatters the rule across dozens of call sites and a new test can easily forget it. I could also give the private `Tap` helpers here and in the in-game tests the reachability check. That misses the many places that press a button field directly, such as `upgrade.TranscendButton` and the money buttons in the lobby tests. One method on the button covers every call site the same way.

In this file the call sites keep their surrounding steps. `Tap(UIButton)` still runs 30 frames after the press so the screen can move in. `TranscendButton` is still followed by `UnityHost.RunFrames(30)`. The popup flows (`GenericPopup` warning then confirm, the cue slot box) still read the last popup under `objCenterAnchor` and tap its accept button. The only semantic shift is that a press on an unreachable button should now make the test fail instead of passing by accident. Any test that has been depending on that will need its waits or flow corrected.

There are edge cases to watch. In the cue list test, `cards[0].UseButton` is asserted inactive and `cards[1].UseButton` is then tapped. That one must really be active, or the test is now wrong. Popups opened in the same frame as the tap that spawned them, like the box after `transcendButton` or the confirm after `warning.AcceptButton`, are pressed with no frames run between. If `Tap` demands that tweens have settled rather than just active state, these will break. So I'll keep the check to active-and-enabled and not add animation state. The `Tap(slot)` and `Tap(sales.transform.Find("SaleButton"))` calls go through other `Tap` overloads, which probably already resolve a `UIButton`. Those overloads still need a look so they route through the new method too.

Beyond this file, the match, lobby and in-game test classes switch every `OnClick()` press to `Tap()`. That includes the `tap` lambda in the options test and the `GetComponent<UIButton>()` lookups on decline and accept buttons, plus any other test files that press buttons. The button types, or an extension class visible to the tests, need the new method. It should still raise exactly what `OnClick` raises today when the button is reachable, so the behaviour the assertions check stays the same.

The existing assertions should keep holding, for example the sent `rq_cue_change` serial of 5002 while `equippedCueSerial` stays 5001 until the server answers. I'd also add a small test that taps a button under an inactive parent and one on a disabled button, and checks that neither handler runs. A third case taps the same button once active and checks it does fire. That fixes the contract every other job test now relies on.